The IImagePasswordCallback interface exposes its two-parameter Password getter as a C# indexer renamed through IndexerName. That reads strangely as callback[ownerNeeded, ref valid]. The member should be declared and called as an ordinary method, the way the COM getter really behaves, with the same dispatch ID and marshalling.

Right now IImagePasswordCallback declares Password as an indexer, this[bool ownerNeeded, ref bool isResultValid], with [IndexerName("Password")] and only a get accessor. The accessor carries InternalCall and a BStr return marshal, and the indexer has DispId(1). A C# property cannot take parameters, so the indexer is the only way to expose it as a property. That means callers have to use bracket syntax with a ref argument, which is odd and hides that this is really the get_Password accessor. I'll declare it as a plain method named get_Password. It keeps DispId(1), the InternalCall MethodImpl and the BStr return. The In parameter ownerNeeded and the In/Out ref isResultValid stay as they are.

The doc comment needs to explain why this is a method and not a property. It should still note that isResultValid flows both ways. Any call sites or implementers that use the indexer form probably need updating, and I still need to check those. A test should check that get_Password keeps DispId 1, that its return marshals as BStr, and that isResultValid is a ByRef In/Out parameter.